HolderObjectUse cannot currently be constructed or bound when the game runs under the IL2CPP runtime, because it has no constructor that wraps a native object pointer and its native class is never registered. Managed code should be able to work with holder instances that live on the native side.

Right now HolderObjectUse is a plain MonoBehaviour. It exposes HoldPosition, but it has no constructor that takes an IntPtr, and nothing tells Il2CppClassPointerStore where its native class is. Under the unhollower bridge, any code that gets hold of a native holder, such as the HolderObject property being added to ObjectToUse, probably cannot wrap that pointer in a managed HolderObjectUse. To fix this I am adding an IntPtr constructor that forwards to base(pointer), and I keep a parameterless one as well. A static constructor will look up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "HolderObjectUse"), using the empty namespace, store the result in NativeClassPtr, and then call il2cpp_runtime_class_init. That needs a using for UnhollowerBaseLib.

I am following the usual unhollower wrapper pattern and not injecting a new type, because the class already exists in Assembly-CSharp. If the lookup fails, NativeClassPtr ends up zero. I still need to check whether other wrappers need the same treatment. A test should confirm that the static constructor resolves a non-zero class pointer and that wrapping a live native holder gives a usable HoldPosition.